The error-building code in the AllaZa service still spells out fully qualified names such as DSLCommon.ErrorHandling.AddErrorType.SERVICE and DSLCommon.ErrorHandling.AddErrorCategory.CLIENT when filling the error details before a StorageException is thrown. Other code in the namespace refers to these types by their short names. This should be tidied so the error details read consistently and more cleanly, with no change to behaviour.

Two places in this file build an error-details object before throwing StorageException. One is for invalid request content when updating a label. The other is for a company not yet registered in the directory. Both set type and category by calling StorageErrors.getDescription on DSLCommon.ErrorHandling.AddErrorType.SERVICE and DSLCommon.ErrorHandling.AddErrorCategory.CLIENT. StorageException itself is already used unqualified here, which probably means the namespace is already imported. A related file is moving its catch clauses from DSLCommon.ErrorHandling.StorageException to plain StorageException, so the shorter form is becoming the norm across the namespace.

I will write AddErrorType and AddErrorCategory by their simple names. That depends on a using directive for DSLCommon.ErrorHandling being in scope. I still need to confirm it, and confirm that no other imported namespace defines types with the same names, because that would make the references ambiguous or bind them to the wrong enum. Nothing should behave differently: the messages, causes and enum values stay as they are, and the first case should still end up as a 400 through the StorageException handler. A build that compiles cleanly is the main check. A test that asserts the type and category descriptions on these two error paths would confirm nothing shifted.